Pressing Space on one of the data grids (klasy, sprawdziany, uczniowie, certyfikaty) with no row selected, or with a selection that cannot be turned into a row, crashes the application. The deletion prompt tries to read the name or pin of a row that does not exist. Separately, deleting a sprawdzian that the database refuses to remove throws and takes the app down, while the other grids already report such failures. The wanted outcome: Space with nothing deletable selected does nothing, and a failed sprawdzian deletion shows a message instead of crashing.

Each of the four grid KeyDown handlers works the same way today. When Space arrives and the source is not a TextBox, the handler calls LocalDB.BuilRow on the current selection and gets back a List<ColumnDefinition>. It then uses columns.Find to pull a display value, "nazwa", "imie_nazwisko" or "pin", into the confirmation MessageBox text. The certyfikat handler goes further and reads the "id" column into certyfikatId before it even shows the prompt.

The crash comes from BuilRow. For it to fail this way, it probably returns null when the selection is empty or is not a usable row, for example the placeholder new-item row. I still need to look at BuilRow to confirm that null is the signal. If it is, then columns.Find dereferences null and throws a NullReferenceException straight out of a key handler, which ends the app. Nothing in the handlers checks for this.

The smallest fix is to test for null in the same condition that opens the confirmation. I'll write `columns != null && MessageBox.Show(...)`. Because && short-circuits, the interpolated string is never built when there is no row, and no dialog appears. Space is then silently ignored, but e.Handled is still set afterward as it is today. I could return early or check the grid's SelectedItem instead. Guarding on BuilRow's result is better because that is exactly the value that gets dereferenced, and it covers any other case where BuilRow declines to build a row.

The certyfikat handler needs one extra step, since certyfikatId is read before the if. I'll switch that line to `columns?.Find(...)`, so certyfikatId comes out null instead of throwing, and the condition below then skips the prompt. One edge case stays open: if columns is non-null but lacks the expected column, Find returns null and `.Value` still throws. I'm assuming BuilRow always yields the full column set for these tables, which I should verify.

The sprawdzian handler is the odd one out. The klasa and uczeń handlers open a try block around their deletion, and the sprawdzian one calls db.DeleteData bare. A foreign-key or similar refusal there probably escapes as an exception. I'll wrap that call in try/catch and show "Nie mogę usunąć rekordu, {ex.Message}", matching the message the other grids probably use; I should confirm their wording. sprawdzianyRefreshGrid stays after the try/catch, so the grid reloads either way. The delete still calls BuilRow a second time. I'll leave that alone, since the selection cannot change while the modal dialog is open.

A test should press Space on each grid with no selection and expect no dialog and no exception. It should press Space on a valid row and expect the confirmation with the right name or pin. For the sprawdzian grid, it should make DeleteData throw and check that an error message appears, the grid refreshes, and the app keeps running.